Scrolling to the bottom of the player detail list in this dialog sometimes fails to load the next page. The bottom edge is probably missed when the scroll offset lands a fraction of a pixel short. Reaching the bottom should reliably load more rows.

The scroll handler computes maxVerticalOffset as ExtentHeight minus ViewportHeight and only requests the next page of PlayerDetail rows when verticalOffset equals it exactly. These are doubles, and WPF layout with DPI scaling or fractional item heights can leave the offset a tiny fraction away from the maximum even when the user is visibly at the bottom. The strict equality then fails and nothing loads. I'm switching to a tolerance: the absolute difference must be under 1, which treats anything within a pixel as the bottom.

Content exactly as tall as the viewport still gives 0 and 0 and still triggers a load, as before. I'll update the comment to say "within a pixel" and to describe the same-height case. The last-page guard below stays as it is, so repeated bottom hits after the final page still do nothing. A test should check that an offset slightly off the maximum, such as 0.3 away, triggers a load, and that one a full pixel or more away does not.